When a stored document template is opened in FrmAccDocTemplate, edited and saved, the changed header (such as the title) is not written back. A failed line save can also leave the template half-replaced. Edits should persist, and a failed save should leave the stored template unchanged.

In edit mode the save path sets UpdateServerDateTime, bumps UpdateVersion and sets UpdatedBy on _template. But _template was loaded by a different context, and the fresh context from _dbContextFactory does not track it. So SaveChangesAsync probably writes the deleted and reinserted detail lines but not the header fields. Attaching _template directly could clash with entities already tracked by this context, or pull in its loaded navigations. I would rather load the stored row with FirstAsync on Id and copy the edited values onto it with CurrentValues.SetValues, so this context tracks and saves exactly that row.

Editing replaces the lines wholesale: every stored line is deleted and the current list is inserted again. If that fails partway, the template ends up damaged. I'll open a transaction right after creating the context and commit it after SaveChangesAsync, so the header update, the deletes and the inserts land together or not at all. New mode goes through the same transaction harmlessly.

A test should open a stored template for edit, type a new title, save, and check in a fresh context that the new title is stored. The existing test for new templates keeps covering the new-mode path.